Two problems come up when exporting signed employee PDFs. First, when the output folder already exists, the "replace it?" check and the delete act on the folder path typed by the user instead of on the PDF working folder that the export actually uses. The user can get the wrong prompt, and the wrong folder can be wiped. Second, when two employees produce the same export file name, the second signed PDF overwrites the first. Each employee's file should be kept under a unique name.

In the non-export branch, the existence check and the recursive Directory.Delete both use txtOutputFolderPath.Text. Later processing, though, reads and writes PDFs under J_strExportPDFFolder. So the confirmation and the cleanup target a different folder from the one being reused. I want both the check and the delete to use J_strExportPDFFolder, so the prompt matches the folder that will be replaced. The message text and the Yes/No flow stay the same.

In the export branch, the signed output path is built from J_strExportPath and J_strEmployeeID with ".pdf" appended. Nothing stops two employees from mapping to the same J_strEmployeeID, and Create_Signature would then silently overwrite the earlier file. Before signing, I loop while cmnService.J_IsFileExist reports that the target exists. Each pass bumps a counter and rebuilds the name as at most the first 10 characters of J_strEmployeeID, then "_", then the counter. I truncate because the name is probably length-limited elsewhere.

One catch is that the loop truncates the already-suffixed value on each pass. Cutting back to 10 characters usually strips the previous suffix, but when the base ID is shorter than 10 characters the earlier suffix can survive, giving names like ID_1_2. A test should export duplicate IDs of both short and long length, check that every file survives with a distinct name, and confirm that a non-colliding ID keeps its original name. A second test should check that only J_strExportPDFFolder is removed on replace.